Notices that one operator sends to another are never delivered. A notice can be sent, but it just sits in the database, and the receiving operator is never told about it while the main window is open. The receiver should see each new notice once, with its title, content and sender. It should then be marked as handled so it does not come back, and the receiver should be able to reply to the sender straight away. Without this, operators miss messages such as "提单已到" from colleagues.

As things stand, the main window has no way to poll for notices. WebServicesLayer already offers GetNotices(operatorID, branchID), ProcessNotice and NewNotice, and frmSendNotice already has a reply mode and an acceptOP field. So I only need to connect these at the main window. I'll give frmMain a timer that starts once the window is created. On each tick it fetches this operator's notices and calls ProcessNotice on each one before showing it, so a notice never shows twice. It shows a Yes/No box with the title, content and creator. On Yes it opens frmSendNotice as an MDI child with mode "R" and acceptOP set to the creator. I'd rather poll than push because the app only talks to the web service layer.

There are a few edge cases. The tick can fire again while a message box is still open, so I stop the timer at the start of the handler and restart it at the end. Under Mono a timer tick can run outside the message loop. An exception there would bypass Application.ThreadException, so I catch it and pass it on through Application.OnThreadException. I'll also hook ThreadException at startup so errors are shown and the app keeps running. Several forms seem to be missing their UBClose Click hookup, which probably needs a look in the same pass.

The test should create a second operator, op2, by copying admin. It sends a notice to admin and calls timerNotice_Tick twice. It then checks that exactly one message mentions the title, the content and op2, so the second tick shows nothing. It also checks that admin has no notices left, that the reply form's UCOperator is op2, and that saving the reply "收到" gives op2 exactly one notice from admin, titled "收到 -- from 系统管理员".